The monitoring client code is hard to read because of misspelled and meaningless names. Examples include a `ProcessBigMessag` method, a local named `response1` for the parsed reply, and a leftover `using Zaltetec;` inside a file already in the `Zaltetec.Monitoring.Client` namespace. This is a cleanup pass with no change in behaviour. The goal is clear, correctly spelled names and no unneeded usings.

In the write-operation file, the reply to a big-data request is built from `MessageFactory.CreateMessage` using the request's message type plus 10000. The result goes into a local called `response1`, which looks like a typo-level copy of the `response` field it is later assigned to. I'm renaming it to `reply` so the local and the field are easy to tell apart. Every use has to follow the rename: the null check, the `Read(reader)` call, the null assignment in the catch block, and both places where it is stored into `response` before `endevent.Set()`. I'm also renaming the private `ProcessBigMessag` to `ProcessBigMessage`. That means updating its one call site in the branch that checks `msg is BigMessage`. The method is private, so nothing outside the class should be affected, though a quick search is worth doing. The `using Zaltetec;` directive is redundant because the file already sits inside a child namespace of `Zaltetec`.

This is the same sweep I'm running across the other client files: `TestConection` becomes `TestConnection`, `sendedRequestsQueue` becomes `sentRequests`, and the factories' `type2`/`m_type` become `responseType`. I'm keeping it as pure renames rather than restructuring anything, so the logic stays the same. The null-reply path and the path that logs parse failures should behave exactly as before. A successful build is the main check. An existing big-message round-trip test, if there is one, should still pass unchanged.